Several places that load a report and walk its views refer to metadata object types by names that do not match the canonical uppercase members of MetadataObjDefn__Type, such as TITLE_VIEW, TABLE_VIEW and DVT_CHART_VIEW. Reports are referenced as Report, pivot tables as CrossTab, and narrative views as Narrative. Elsewhere the same report is called GuidedNavigationView, MTREPORT, ANALYSIS and other names. Every one of these references should use the single canonical type name. Reports must still build their metadata references correctly, pivot tables must still render through the table path, and narrative views must still be skipped.

In this file, three places fetch a ReportDefn and pass it to Utility.CreateMetaDataObjRef: the single-view lookup by reportPath, the tableReport loop keyed by reportId, and the start of the view-collection builder. All three tag the object as MetadataObjDefn__Type.Report. Two switches on viewType follow in the view-collection builder. The first admits TITLE_VIEW, TABLE_VIEW, CrossTab, DVT_CHART_VIEW, HeatMapView and GanttChart. The second skips Narrative with continue and sends TABLE_VIEW and CrossTab to a BITableView with ViewType.Table. The other view types in these switches, apart from HeatMapView and GanttChart, already use the uppercase names, so Report, CrossTab and Narrative are the odd ones out.

The underlying problem is that the codebase refers to one concept through many enum names. Other files tag reports as GuidedNavigationView, MTREPORT, ANALYSIS, MDOT_ANALYSIS and METAOBJTYPE_REPORT. The metadata object type enum is being settled on one member per concept, and report-level objects should use REPORT everywhere. That means every call site has to move, or it either stops compiling or passes a type that does not describe the object. Tagging a report as GuidedNavigationView in particular looks like a wrong value, not just a stylistic alias. Here the mapping is Report to REPORT, CrossTab to PIVOT_TABLE_VIEW, and Narrative to NARRATIVE_VIEW.

One alternative is to keep the old names as aliases on the enum so no caller has to change. I'd rather not. Aliases preserve exactly the ambiguity that lets a report be tagged as a guided navigation view, and they leave switch statements open to duplicate-case confusion. Renaming at the call sites keeps one spelling per concept and lets the compiler catch any stragglers.

The edge cases sit in the switches. If PIVOT_TABLE_VIEW were missed in either case list, pivot tables would silently fall through: they would not be admitted by the first switch or would not reach BITableView in the second. That would drop them from Excel and layout output rather than fail loudly. Narrative must stay a skip, because otherwise it could fall into a branch that assumes a table structure. HeatMapView and GanttChart keep their mixed-case names, and I'm not changing them now. Whether they should also be renamed is probably worth a look against the enum. Beyond this file, the Utils, BIPlusObjects and report-loading code all change their report tags to REPORT. That includes calls into getMetadataObjDefnXML and GetMetadataObjDefn that parse DefnXML, and the ObjType assignments on MetadataObjRef. Any remaining uses of the old names in files I haven't touched still need a search.

A test should pin down three things. First, a report containing a pivot table view still yields a BITableView in the view collection and advances the layout row count the way a plain table does. Second, a narrative view contributes nothing. Third, the MetadataObjRef built for a report carries REPORT as its ObjType on each path: by reportPath, from the tableReport loop, and from ad hoc or copied DefnXML in the other files.